Stop-loss and take-profit tick counts are sometimes off by one. Converting a tracking price difference into ticks cuts off the fraction, so a value that should be an exact whole number of price steps, but comes out slightly low in floating point, loses a tick. Separately, the "value adjusted" tip after leaving a loss or profit field is unreliable: it can show up when nothing changed or fail to show when the value was snapped. Tick counts should match the entered price, and the tip should reflect the real change.

Today the tracking-price handler computes the point count as (int)(trackPrice / varietyInfo.PriceStep). The cast truncates toward zero, so any quotient that lands just under an integer in floating point drops a whole tick. A well-known case is 0.3 / 0.1, which evaluates slightly below 3 and would become 2. I'll use Math.Round on the quotient and update the comment to say the value is rounded to the nearest tick. One edge case is that Math.Round defaults to round-half-to-even, so an exact half tick (0.5, 2.5) goes to the even neighbour. Real prices rarely hit exact halves, so I'm accepting that rather than passing a MidpointRounding mode.

The lost-focus handlers have a separate ordering problem. OnLossLostFocus and OnProfitLostFocus save source.Text, call UpdateStopLossInput(point) or UpdateStopProfitInput(point), then read source.Text again and pass both to ShowAdjustedTip. Awaiting these calls has to compile, so the update methods already return something awaitable, and the handlers don't await it. If the update yields before writing the text boxes, textAfter is read too early. Then the comparison sees no change, or a partial one, and the tip is wrong.

The fix is to make both handlers async void and await the update before reading textAfter. Async void is normal for WPF event handlers. The continuation resumes on the UI thread, so reading source.Text afterwards is fine, but an exception from the update will now surface through the dispatcher rather than being silently lost. I'm leaving the other callers, such as UpdateStopProfitInput(point, DoubleStopProfitExpectedRate), alone for now, though they probably deserve the same look.

Tests should pin down three things. A price difference that is an exact multiple of the step should give that exact tick count. A difference of 1.1 at step 0.2 should snap to 1.2 and show the tip. An already-aligned value should show no tip.